The presentation-model design tree manager lives in the application's own namespace and pulls in application-only dependencies, so other tools cannot reuse it. It should sit with the shared design-tree code and depend only on the common libraries, with its behaviour unchanged.

PresentationModelTreeManager is a partial class deriving from DesignTreeManager, declared in the ZalsaLio namespace. Its usings reach into application-specific namespaces such as ZalsaLio.PropGridCustomClasses and ZalsaLioUser.CSharpScripts, and into several others (QuanoLix.VisualItems, AlfaCore.PropGridDescriptors, BellaTra.IO, BellaTra.Windows.Forms, AlfaWin.Infragistics, AlfaWin.VisualItems). That ties it to the host application. The design dialogs (the find dialog, the meta-model save prompt) are already going into AlfaDesign. I move this class there too instead of having the shared code reference the application, which would keep the coupling in the wrong direction.

I am dropping those usings. I still need to confirm that no other part of this partial class uses the removed namespaces, and that every other part of the class also declares AlfaDesign, or the build splits the class in two. DesignTreeManager must resolve from AlfaDesign. Callers in the application then need a using for the new namespace. The test is a clean build plus an unchanged presentation-model tree in the designer.